Under Mono, the metric selection trees open with their folders and metrics marked expanded but with nothing loaded beneath them. The user has to collapse and expand each tree before the metrics and their instances show up. Each tree, by counter and by instance, should list the metrics down to their instances as soon as it appears, with no clicks. Separately, the metrics grid should get a column for each metric added beside the first, and it should show only the columns it lays out. The UI tests should say all of this plainly.

Today the UI test for opening a session gets around a Mono quirk. The folder node expands itself before it joins its tree. Mono marks such a node expanded without raising BeforeExpand, so its children never load. The test calls CollapseAll and ExpandAll on each TreeView, and only then checks the pooled node texts for "Operation" and "Length". That hides the bug instead of pinning it down. The fix belongs in the tree node base class. There, Expand remembers the request when the node has no TreeView and Mono.Runtime is present, and Register performs the expansion once the node has joined its tree and OnRegistered has run. Deferring inside the node matches how Windows already behaves and needs no workaround in each caller.

The test should drop the collapse and expand calls and check each tree on its own. Each must contain "Operation", the instance "Disk C", and "Length". Checking per tree matters because a pooled check would pass if only one of the two trees loaded. For the instance text to appear, the session fixture has to record the event metric under the instance "Disk C" rather than with a null instance. The fixture's summary comment should say so too.

For the grid, the test renames to AGridListsEachMetricInAColumnOneRowForEachSample. It adds the "Tests.Storage"/"Operation" metric with AddMetric, pumps messages with Application.DoEvents, and asserts that the visible column captions are exactly "Time Stamp", "Length", "Operation", in that order. An exact, ordered check catches both a missing column and a stray visible one, for example one the grid generates from the data source. I still need to check that AddMetric lays out and shows the columns that way.